The lead view model keeps the list of group-by stages that the server returns in a property named _opportunityOpportunityGroupByStagesitem. The name has "Opportunity" twice and has nothing to do with leads, so anyone reading the grouping code, or the load method that fills the list, is misled about what it holds. The same confusing name is used in the quotation and invoice view models. The property should be renamed to match the entity each view model manages. This is a readability fix only. Grouping results and load behaviour must stay exactly as they are.

In this view model, the property _opportunityOpportunityGroupByStagesitem holds a List<LeadGroupByStagesModel>. The load method, probably LoadLeadGroupByStagesApiAsync going by the comment, assigns it from serviceResult.Result when the result is non-null and the status is StatusType.Success. The grouping method then uses it in two ways. It reads StateName values into tempKey. It also builds a GroupByDictionary for every stage entry, with one branch per GroupByType: user-style, team_id, partner_id, campaign_id, medium_id, source_id and create_date. The type and the data are about leads, but the name says "opportunity" twice. That reads like a leftover, and it makes it look as if this view model shares state with an opportunity screen.

I want a name that says what the list is. _leadGroupByStagesitem follows the pattern I'm using for the sibling view models: _quotationGroupByStagesitem in the quotation view model, and _invoiceGroupByStagesitem in both the sale and purchase invoice view models. Keeping the leading underscore and the "GroupByStagesitem" ending keeps the rename mechanical and keeps the four classes consistent with each other. I'm not tidying the casing or dropping the underscore. Those would be bigger changes to a public member's shape, and I want each reference to be a simple one-for-one swap.

The rename touches the declaration, the StateName projection, the seven grouping branches and the assignment in the load method. The predicates stay exactly as they are, including the string comparison of ids, the "MMMMM yyyy" date format, and the filter that keeps only groups with leads. The null behaviour also stays the same: the comment says the Select throws if the list was never loaded. The invoice view models check for null and return an empty list, but that is a separate behavioural question and I'm not mixing it into a rename.

The property is public, so the real risk is uses outside this class. The compiler will catch C# references in code-behind or other view models. It will not catch a XAML binding path, a reflection lookup or any serialization keyed on the member name. Before settling, I need to search the project for the old identifier as plain text, not just rely on the build. That search will also turn up the quotation and invoice view models, which use the identical name and are getting their own renames. If any page binds to the old name, that page has to change at the same time.

An edge case to keep in mind is that the same identifier exists in several classes with different element types. A blind project-wide find-and-replace to a single new name would give invoices a field called "lead…". Each class needs its own replacement. The two invoice view models can share _invoiceGroupByStagesitem because they are separate classes.

Since behaviour should not move, a test should pin down the grouping output. Seed the stage list through the load path or by setting the property. Call the grouping method for one id-based type, such as team_id or source_id, and for create_date. Assert that the keys, their order and the lead membership match what they were before. A successful build plus a text search that finds no remaining _opportunityOpportunityGroupByStagesitem anywhere, including markup, covers the rest.